The async state machine structs nested in LocalClan expose their `__t__builder` property as if the builder were a pointer to a separate native object. On the native side, `AsyncValueTaskMethodBuilder<ClanResult>` is a value type stored inline in the state machine.

As a result, reading the property pulls the builder's first bytes as a pointer. It either returns null or wraps garbage. Writing the property stores an object pointer over the inline data and corrupts the struct.

The property should read and write the builder as the inline value it really is, consistently across every state machine in LocalClan.

Both state machines in this file have a `__t__builder` getter that adds the field offset to the object pointer and dereferences it as an `nint`. It returns null when that value is zero and otherwise hands it to `Il2CppObjectPool.Get`. The setter calls `il2cpp_gc_wbarrier_set_field` with the wrapper's native pointer. That is the correct shape for a reference-typed field. But `AsyncValueTaskMethodBuilder<ClanResult>` is a struct that lives inside the state machine's own memory. The first pointer-sized chunk of it is builder state, not an object address.

So today a freshly constructed state machine, whose fields start zeroed, reports a null builder. Once the builder holds anything, its leading bytes get wrapped as if they were an object. The setter is worse. It overwrites the start of the inline builder with the address of a boxed object, and the rest of the builder stays stale. The cause is simply that the accessors were emitted for the wrong kind of field.

The fix is to treat the field as inline data.

- **Getter:** compute the field address (object pointer plus `il2cpp_field_get_offset`) and box a copy of it with `il2cpp_value_box`, using the builder's `NativeClassPtr` from `Il2CppClassPointerStore`. Then wrap the boxed result in a new `AsyncValueTaskMethodBuilder<ClanResult>`.
- **Setter:** compute the same address, ask `il2cpp_class_value_size` for the struct's size, unbox the incoming value with `il2cpp_object_unbox`, and `Buffer.MemoryCopy` exactly that many bytes into the field.

I take the size from the runtime class rather than hardcoding it, so the copy always matches the native layout. I considered keeping the pooled-wrapper approach and pointing it at the inline address. That would alias the interior of another object, which the pool is not meant to hold, and it would not survive the owner moving or being released.

This changes behaviour in ways callers will notice:

- **Never null:** the getter no longer returns null. A zeroed builder comes back as a boxed zeroed struct.
- **Copies, not views:** each read returns an independent copy. Mutating the returned builder does not reach the field; callers must assign it back through the setter.
- **Null input throws:** the setter now goes through `Il2CppObjectBaseToPtrNotNull` on the value, so passing null throws instead of writing a zero pointer. That is appropriate for a value type.
- **Size:** the copy length is whatever the runtime reports, with the same value passed as the destination bound.

Whether a raw byte copy is enough for a builder that may itself hold references still needs a look.

The same mistake exists in other LocalClan state machines that carry this builder, including SetMotd, SetLogo and Kick. All of them need the identical treatment so the bindings agree. Their doc comments also need to change. They currently describe the builder as a reference that comes back null when zero, or describe a freshly constructed instance as having a "null builder"; they should describe a boxed copy and a zeroed builder instead. Any caller that null-checks the builder, or relies on getting the same wrapper on repeated reads, probably needs revisiting.

A test should pin down four things:

1. A newly constructed state machine returns a non-null builder whose bytes are all zero.
2. Setting a builder and reading it back yields the same bytes.
3. Mutating the object returned by the getter leaves the field unchanged until it is assigned back.
4. After a set, the bytes at the field offset equal the unboxed source for exactly the runtime-reported size, with neighbouring fields such as state and owner untouched.